Late-bound COM clients call the prediction boss through dispatch ids, but the COM-facing members of IPelteMexPredictBoss sit in one plain declaration with implicit numbering. Adding or reordering a member can silently renumber them and break existing scripts. The COM surface needs stable, documented ids.

Right now this file declares the whole of IPelteMexPredictBoss in one block. That block mixes members COM can marshal, such as the single-argument InitializeBasicPrediction, GetPredictionArray, RefillPredictionArray, RemoveExcludedWords, AddExcludedWords, EnableRecency and EnableContext, with members returning List<string> that only .NET callers use. Because the dispatch ids come from declaration order, any edit here can shift the numbers that late-bound clients depend on.

I'm making the interface partial in both files. I'm moving the array, exclusion and toggle members into the declaration that carries ComVisible and the Guid, probably each with an explicit DispId next to the comment about renumbering. The two-argument InitializeBasicPrediction, DoPrediction and the List-returning members stay here. I'm doing this rather than stamping ids in place so the COM contract lives in one file. The attributes merge across the parts, but vtable order across partial files depends on how the compiler orders them, so early-bound clients still need a look. A test should check by reflection that each COM member keeps its expected DispId and that every member is still declared exactly once.